When bulk delivery invoicing groups several delivery notes of one customer into a single row, the return-discount lookup fails. The row's FaturaID holds a comma-separated list such as "7,8", and that list cannot be converted to one integer. Grouped invoicing should work: the row's return discount should be the total across all its notes, and its delivery customer should come from one of them.

Right now the loop over table2.Rows calls Convert.ToInt32(item["FaturaID"]) once for InvoiceReturnDiscount and once for InvoiceReturnInvoiceDeliveryCustomer. For an ungrouped row that works. When notes are grouped by invoiced customer, FaturaID is a list like "12,15", so the conversion throws and the request fails before either lookup runs. I could change the repository to accept a list, but the discount query takes a single @FaturaID. The smaller fix is to split the string on commas, call InvoiceReturnDiscount once per note, and add the results into a decimal that goes into AltIskontoToplam.

For the delivery customer, I read from the first note only. Notes in a group probably share a delivery customer, though that is an assumption I should check. A single-note row splits into one element, so it behaves exactly as before. A test should send notes 7 and 8 for the same customer with grouping on, stop at the SQL seam, and confirm that the first @FaturaID parameter is 7 and not the whole string "7,8".